The test harness starts the server with only the main port and the controller port, so nothing in the tests can reach the server's clip storage service. Tests need a known, free storage port so they can connect to the storage service and check adding, querying and deleting clips end to end.

Today the test fixture picks two free ports, Port and ControllerPort, and launches SybenexServer.exe under mono with only --port and --controller-port. The new storage tests take the fixture by class fixture and call SybenexStorage.Initialize with "127.0.0.1" and a port number. So the fixture has to expose that port and pass it to the server at startup. I'll add a StoragePort field, chosen by FreePort() the same way as the other two, and append --storage-port to the argument string. The server still has to accept that flag; I need to check its argument parsing.

Taking a free port per fixture keeps parallel fixtures from colliding. A fixed port would collide. The tests pick random camera IDs so results stay separate while they share one server. Separately, the storage client now opens its channel right away. The array AddClipDetail overload now returns the proxy's status, so a test can assert TR_OK on a batch add. The tests should pin down that a query by camera and date returns exactly the matching clip IDs, that deleted clips drop out, and that a disk query makes the round trip.